Several of the device form test classes each carry their own private copy of an identical helper that reads a DataGridView cell on a form by grid name, row index and column name, and returns its value as a string. The copies can drift apart, and every new form test has to paste the helper again. I want one shared way to read a grid cell that all these tests use. Test behaviour and assertions should stay exactly as they are. This keeps the growing test suite consistent and cuts boilerplate in each new device test.

Right now the Frm4027, Frm3002X, Frm3004X, Frm3001X and Frm4117 test classes each declare the same private static Cell(Form f, string grid, int row, string col). It calls Ui.Ctl<DataGridView>(f, grid), indexes Rows[row].Cells[col], and returns Value?.ToString(). The tests lean on it for nearly every read: polling in Ui.Until for ChannelValue text such as "0.5001V" or "Disabled", asserting DecValue strings in dgvData, and in the 4027 class checking the RegRelate labels like "通道 0 原始值". The copies are identical today, but nothing keeps them that way.

Ui is already the shared test helper class. It supplies Ctl, Call, Box, Until and CloseAll, so a cell reader belongs there next to Ctl. It fits better than a common base class for the tests, which would add inheritance just to share one line. It also fits better than an extension method on Form, which would read differently from the rest of the Ui.* calls. With Ui.Cell, every call site reads the same way as the Ui.Ctl lines around it.

The semantics have to carry over exactly. Keep the null-conditional ToString, so an empty cell returns null rather than throwing. Several Ui.Until predicates probably run while the grid is still filling, and they depend on getting null back and comparing false. Keep the parameter order too: form, grid name, row, then column name. Then every call site only changes by its prefix, and row and column arguments can't get swapped by mistake. An out-of-range row should still throw the way it does now, because the helper only delegates to the grid's own indexers. Every current caller passes a Form; the 4027 and 4117 scaled-channel tests hand over a local form variable and the others pass f.Form. So the parameter can stay typed as Form.

Once Ui has the method, I delete the private Cell from each of these test classes and change every call to Ui.Cell, including those inside LINQ Select lambdas and compound Until conditions. Other test files in the project probably define the same helper, so I should search for other private Cell definitions and convert them in the same pass. Leaving a private Cell in a class would still compile, but it would keep the duplication I'm trying to remove. The Form and DataGridView usings in these files are still needed for other calls such as DataGridViewCellEventArgs and Ui.Ctl<TextBox>.

No new behaviour comes in, so the existing tests are the check. Every assertion that went through the local Cell must pass unchanged through Ui.Cell, and the Until polls must still reach their expected strings after writes, such as "0.00V" on row 2 after enabling the channel. Because the RegRelate assertions in the 4027 suite read label text rather than values, they also show the helper works on text columns.